On the HMU invoice form, the detail, adjustment and payment grids and the Add Service and Add Adjustment buttons do nothing. Clicking a row's Remove cell leaves the row in place, and the add buttons never add a service line or an adjustment. The handler code is there, but it never runs. Every one of these controls should respond again, once per click. Callers that open the form also need a way to read or set which service the invoice is for before showing it, the same way they set its other properties.

The form's partial class has handler bodies for the Remove cells and the add buttons. dgvDetail_CellContentClick, dgvAdjustment_CellContentClick and dgvPayment_CellContentClick each check for the "Remove" column with e.RowIndex >= 0. butAddService_Click reads the selected service, and butAddAdjustment_Click clears lblAdjustmentError and builds a cAdjustment. None of them carries a Handles clause, so nothing ties them to the controls, and clicking does nothing. The other half of the class has the same gap: butAddPayment, butSave, the dgvDetail validating and value-changed handlers, and the m_oBusi totals, adjustment and payment events are all unattached.

I could call AddHandler in the constructor or load routine. But these look like designer-owned controls, so a Handles clause on each method keeps the wiring next to the handler. It is also what the rest of the form already seems to expect. Handles only compiles if each control, and m_oBusi, is declared WithEvents, so I still need to check those declarations. I also need to search the project for any leftover AddHandler on the same events. If one exists, the handler would run twice per click, and a Remove could drop two rows or an add could insert twice.

The form also has no public access to its service. I'll add a ServiceID property of type ServiceID backed by m_iServiceID. That field should already be declared in the partial class, and I'll confirm it is. Callers that create the form probably need to set the service before showing it, the way other invoice-related forms are set up. I still need to check where m_iServiceID is read during load. If the caller sets the property after load, it probably won't change what cbService displays, and I'll note that rather than handle it here.

Tests should click Remove on a data row in each of the three grids and confirm exactly one row goes. Clicking the header row (RowIndex below zero) or a non-Remove column should do nothing. Add Service and Add Adjustment should each add one item per click. An add attempted with nothing selected should be caught by the existing Try rather than crash the form. Setting ServiceID and reading it back should return the same value.